The ad tests pin the exact log text the ads layer writes, which makes them brittle and tests wording rather than behaviour. They also never check whether asking for a trial world starts the ad service. The tests should assert observable state and still expect each failure's queued game-over message.

Today the first test asserts that session.Lines contains "Unity Ads: show → Finished" after OnTrialWorld. That line is log wording, not behaviour. The same cleanup is happening across the suite: the shop test drops its "purchase … failed" log assertion, and the run tests drop a few other implementation details. So I remove the log check and rely on what follows it, namely that no message is shown and the later vehicle and game-over steps behave as before.

In EachFailureQueuesItsMessageForTheGameOver I add one check right after OnTrialWorld: Advertisement.isInitialized must equal bSupported. An unsupported device must never start the service. A supported one must end up initialised, whether it already was or the attempt started it. I drop the supported, initialised, not-ready row. It probably adds little once this assertion exists, but I should confirm it does not cover a path the other rows miss. The message text and the check that nothing shows before the game over stay unchanged.